The shared base class for object and chart renderers is called MsfDirectory, a name that says nothing about what it does. It should carry a name that reads as the base for object renderers, so the hierarchy can be understood at a glance.

MsfDirectory is the base that TShapeRenderer, NuGetPack, Charge and the abstract ContextStrings inherit from. It also provides static helpers that callers reach through the class name: OnViewCreate for adjusting vertex arrays, SelectCalendar for text rectangles, LineNumberTest for building brushes, and LayersChanged for day values. None of this fits a "directory". I rename the class to TBaseObjectRenderer and rename it in place, with no alias or shim. Everything is internal, so there are no outside callers to keep working, and a thin forwarding type would only keep the old name in circulation.

The rename has to be complete. TShapeRenderer is partial, and every part that declares a base must declare the same one, because partial declarations that disagree will not compile. Each qualified static call, such as the OnViewCreate call before drawing a path, must use the new name, and so must the doc comment on ContextStrings. I still need to check the rest of the project, for example reflection or string mentions of the name. A clean build plus the existing rendering tests should confirm that output is unchanged.